Returning a book currently deletes its borrow record, which throws away the loan history. The recent-returns list then shows empty member name and book title cells, because it finds those through the borrow row that no longer exists. I want a return to keep the borrow record. The returns list should show who returned what. The borrowed-books list should still show only loans that are still out, and the other screen that lists borrow records needs the same rule. The return itself must still be all-or-nothing.

Right now the return handler runs one transaction. It reads the book_id from the borrow row, inserts into returns, updates the book's status, and then deletes the borrow row. A delete that matches nothing throws, and the whole return is rolled back. LoadBorrowedBooks selects every row in borrow, joined to members and books. It never has to filter, because returned loans vanish with their deleted row. The recent-returns query gets the member name and book title through subqueries that join borrow on borrow_id. So after the delete those subqueries return NULL, and the name and title cells stay blank. The existing comments even say so.

The cause is that "still on loan" is stored as "row still exists in borrow". The fix is to stop deleting and to work out the open state instead. A loan is open when no returns row refers to its borrow_id. I considered two other ways. One is a status column on borrow. The other is copying member and book into returns so the history survives the delete. Both mean schema or data changes, and the second duplicates data. A returns row already exists for every completed return, so a NOT EXISTS check on returns.borrow_id is enough. It needs nothing new in the database.

In the return handler I drop the delete and its row-count check. Everything else stays inside the same transaction: the book_id lookup, the returns insert and the book status update. The comment about "all four statements" becomes a general one. The comment saying the book_id has to be read before the delete goes, and the row-count comment now speaks only of updates. LoadBorrowedBooks gets the NOT EXISTS filter, and its summary is rewritten. The recent-returns comment now says member and book come from the borrow row that the return keeps. That query needs no other change. The other screen that lists borrow rows, the one that reads b.due_date, needs the same NOT EXISTS filter. Without it, returned loans would reappear there. Any other code that counts or lists borrow rows as active loans probably needs a look too, for example member loan limits or reports.

Edge cases: returns that happened before this change have already lost their borrow rows. Their returns entries will still show blank names, and nothing here can restore that. Nothing in this method stops the same loan from being returned twice. So a loan could end up with more than one returns row, and this method would still insert another. The NOT EXISTS form at least does not show a loan twice in the lists.

A test should return a loan and then check four things. The borrow row still exists. A returns row exists with that borrow_id. The loan no longer appears in either borrowed-books list. The recent-returns list shows the right member name and book title. A second test should force a failure after the returns insert and check that the transaction rolls back, leaving no returns row and the book status unchanged.